The bill-printing routines carry leftover clutter that makes them harder to read and maintain. Each one computes an executable-directory path from the assembly location and then never uses it. The loops over order items assign each item's name to itself. The date/check header concatenates an empty string for no reason. The kitchen-ticket printers have similar dead code, including a running total that is accumulated and never printed. Please remove this noise so that only meaningful work remains. The printed output of every receipt and ticket must stay exactly the same.

Each bill-printing method in this file calls Config.get() and then builds a UriBuilder from Assembly.GetExecutingAssembly().CodeBase. It unescapes the path and runs it through Path.GetDirectoryName into a local called path. Nothing after that reads path. It only adds a reflection call and a file-system string operation on every print, and it leads readers to assume a logo or resource is loaded from disk when none is. The same pattern appears three times here, in the 58 mm path, the 80 mm bill, and the other layout. It is the only use of System.IO, so that using directive can go once the blocks are removed.

Two other small things sit in the same methods. First, the header line is built as the date string plus "" plus " - ADS " plus the check number, and the empty string contributes nothing. Second, in both item loops, item.Name = item.Name is a self-assignment. Because it writes a property on the order item, I want to be sure it has no meaning. If Name is an ordinary property, the assignment changes nothing. If its setter had side effects, such as normalisation, dropping the line would change the output. That is worth a quick look at the model before I delete it, but I expect a plain auto-property. The loop body reads item.Name for truncation right afterwards, so whatever the getter returns is what prints, and that does not change.

I am keeping Config.get(). It is called for its effect, probably loading or refreshing configuration, and removing it could change behaviour elsewhere. Only its unused surroundings go. In the kitchen-ticket file the result was stored in a config variable that is never read, so there it becomes a bare Config.get() call. The kitchen tickets also declare a decimal _total, add item.Amount to it per item, and never print it. That goes too, along with the comment that admits it is never printed. The imports that become unused there, System.IO and System.Reflection, follow. The total variable in the bill loops here stays, since those methods do use their totals.

I considered a larger refactor, such as pulling the repeated header and reset sequence into a shared helper, because the three bill methods are near copies. That would mix structural change into a cleanup that should be obviously behaviour-preserving, so I am leaving it for later. I am also not touching the unit-price arithmetic (item.Amount / item.Quantity) or its formatting. The comments already describe that behaviour, and changing it is out of scope.

A few edge cases matter. With the path code removed, the methods no longer call CodeBase or touch the file system at all at that point, so a failure there can no longer reach the catch block. Dropping the self-assignment of item.Name does not change what happens when Name is null, because the Length check afterwards still runs and behaves as before. The remaining using System.Reflection in this file may or may not still be needed, and the compiler will tell me.

A test should pin down the printed byte stream, or the sequence of Append and BoldMode calls on a fake printer, for a representative order on each layout. The date line should still read the date, " - ADS ", then the check number. Item lines should keep their truncated names, quantities and amounts, and the kitchen tickets should produce identical output without the dropped total.